In PickupItem, several local variables have vague or misleading names. In SetMainLightColor the colour-over-lifetime module is called `col`. In the drop-impulse code the horizontal components are called `x` and `y`, though `y` feeds the Z axis of the force, and the upward multiplier is called `rnd`. These should be renamed to say what they hold, with no change in behaviour, so the impulse math reads correctly.

Right now the impulse block computes `x` and `y` from `sideImpulseForce` times the cosine and sine of `randomAngle`. It then builds `new Vector3(x, _impulse * rnd, y)`. So `y` actually lands on the Z component, and the real vertical part is `_impulse * rnd`. Anyone reading `y` will assume it is the vertical axis, which is wrong. `rnd`, drawn from 0.9 to 1.1, only ever scales the upward impulse. I'll name them `sideX`, `sideZ` and `upwardFactor`, which match their places in the vector. In SetMainLightColor, `col` holds `_light.colorOverLifetime`, so I'll name it after that module.

This is a rename only, done alongside similar local renames in other scripts. I'm not touching the logic. That means keeping the zero defaults when `randomizeDirection` is false, the integer `randomAngle` passed to Cos and Sin, and the zeroing of the force when `!useImpulse`. All of these names are locals, so no callers or serialized fields change. No new test is needed. A quick check that drops still scatter and the light gradient still applies is enough.